When a request body contains non-ASCII characters, the UPS posting helpers send a Content-Length that is too small. One example is a password with an accented letter such as "é". The header counts characters, but the body goes out as UTF-8 bytes, so the server gets a short or malformed request. Escaped and non-ASCII credentials should reach the server intact and get a normal response.

In PostToUps and the helper after it, TransmissionHTTP.ContentLength is set from FMTInfo.LogBuilder.ToString.Length, which is a character count. The existing comment even admits this is only correct when every character encodes to one byte. I'll assume the body is written through a StreamWriter as UTF-8, since the comment does not name the encoding. Under it, any character above ASCII takes two or more bytes, so the declared length falls short of what is written. The request then gets truncated or rejected.

The fix is to compute the length with System.Text.Encoding.UTF8.GetByteCount on the same string, in both helpers. I keep the order that the comment demands: Method, ContentLength and Proxy all get set before GetRequestStream. I also rewrite both comments so they describe the UTF-8 byte rule and drop the old caveat. I should still check that the writer really uses UTF-8 with no BOM. If it emits a BOM, the count would be off by the preamble.

For tests, I change the escaping case so the password is "p&w<dé". The test then asserts that the escaped value, with the é intact, appears in RequestXMLDoc and that the server answers with its usual error code, 250002.